Calls to CustomMessage.Show across the pages pick the dialog kind with bare numbers such as 0 and 1, and sometimes with unrelated enum casts. A reader cannot tell which call means an error and which a warning, and the values drift. Every call should name its kind clearly and consistently.

In this page, CustomMessage.Show gets a literal 1 for the "Attenzione" prompt about missing Codice and Descrizione. It gets a literal 0 for the two "Errore Stampante" cases: when the background worker returns ea.Error, and when response.containsErrors() is true. Other pages are no better. Some pass CustomMessageType.Error or Info. Some cast CustomMessageButtons.OK or OKCancel to int, which mixes button layout with message kind. The cause is that Show takes a plain int and nothing names the values.

I want named ERROR and WARNING values on CustomMessage itself. Every caller then uses the same vocabulary, and the current int parameter can probably stay. The old enum casts are wrong in meaning, so those calls should map by intent. "Attivazione Fallita" becomes ERROR and "Dato non valido" becomes WARNING. The Info uses with the "Attenzione" title become WARNING. I still need to check that the constants keep the values the dialog expects, 0 for error and 1 for warning. A test should confirm that each constant shows the same icon and buttons the literal did.